The VR screens set the collision, guide and steering switches as if they were properties of VrSettings. VrSettings only offers methods for them (has_collisions/set_collisions, show_guide/set_guide, has_steering/set_steering), so the screens do not compile. The build needs to pass again without rewriting every screen that touches these switches.

VrSettings, which lives in Fortius.core.vr, exposes each switch as a getter and setter pair of methods. The screens read and assign collisions, guide and steering as properties, and those names do not exist on the type. One option is to rewrite every use in the screens as method calls. Another is to add real properties inside VrSettings. I would rather keep VrSettings unchanged and its method API untouched. So I'll use C# extension members: an extension block for VrSettings whose bool properties forward get to has_collisions, show_guide and has_steering, and set to set_collisions, set_guide and set_steering.

I'll put the static class in namespace Fortius rather than Fortius.core.vr. That way screens that import Fortius, or that sit in a nested Fortius.* namespace, find the extensions without adding a using for Fortius.core.vr. The extension syntax needs a compiler and language version that support extension members, which still needs checking. A test should set each property and then read it back both through the property and through the matching method, so a crossed pairing such as guide wired to has_steering shows up.